The mapping from a 2025-format DIOT to the 2024 format is written out by hand in more than one place: in the screen that loads saved DIOT rows for the file, and in Polizas when it opens a policy from before 2025. Both copies must stay identical field by field. A fix applied to one can silently miss the other. The conversion should have one definition. This screen must still carry the IVA retenido over.

Right now, when a row's DIOT blob fails to decode as 2024 but decodes as 2025, this code builds a csDIOT inline. It copies RFC, tipo de tercero and operación, id fiscal, the foreign name and country, and the 16%, northern-border, 0%, exento and importaciones-exentas values. It also sets IVARetenido. Polizas has the same block without IVARetenido. The two lists match today apart from IVARetenido, but nothing holds them together. I'll move the field-by-field copy into a static helper in xBasic, ConvierteDIOT2024, and call it from both places.

The difference is IVARetenido. Polizas doesn't copy it, so the helper leaves it out and keeps Polizas unchanged. Here I set it on the returned object right after converting, which keeps this screen's behavior the same. I could give the helper a flag for the retention, but a plain assignment after the call is simpler and makes the exception visible where it applies. Rows that decode in neither format still come out null and are skipped, as before. I'll reword the comment so it says this follows Polizas and adds the retention on top. A test should take a 2025 blob, convert it here, and check that every mapped field matches, including IVARetenido. Through Polizas, IVARetenido should come out unset.